In the games, the HUD's settings (hamburger) button sits at the same height as it does in the lobby. In the games it should sit lower, at the slot height. When the player returns to the lobby it should go back to its lobby position. Otherwise it overlaps or misaligns with the game UI.

The HUD is built once into the persistent objects and carries a SettingsButton, and nothing moves it between scenes. In the lobby its local y is 0, and it stays there when a game such as BlackJack loads. I want a component on that button that knows a slot height of -1 and applies it while a game scene is active. It should restore the lobby height when the lobby comes back. The adjuster probably needs to find the active camera to tell the two contexts apart. That is likely why the lobby camera prefab needs the "MainCamera" tag. Putting the height on a component set at build time keeps the value beside the rest of the HUD setup. Patching each game scene would be the other way, and I prefer the single place.

The test should pin down the round trip. Start at the lobby and assert y is 0. Open BlackJack from the first scene button on Page0 and assert -1. Press the LobbyButton and assert 0 again, with no engine exceptions along the way. The level-up test's new check that no "[error]" lines appear when the game loads is a separate guard. The button change may have touched scene-load handling, so that test still needs a look.